Building the ignored item ID list fails at runtime. Two of the names looked up with Enum.Parse do not belong to the enum types they are parsed against. The list should build without throwing and hold the IDs meant to be skipped: Exp, Gold, Money, a weapon item type, Furniture and the stage-related entries.

The IgnoreItemId initializer turns names into ints with Enum.Parse, and Enum.Parse throws an ArgumentException when a name isn't a member of the given type. It looks up "Exp" and "Gold" in PropType, but the very next entries use ExpMoney.Exp and ExpMoney.Gold directly. That suggests the names belong to ExpMoney, so I'll parse them against ExpMoney. The result then duplicates the typed entries, which is harmless in a List<int> but worth knowing about. "Equipment" is parsed against ItemType, and it probably isn't a member there. The item type we actually want to ignore is "Sword", so I'll parse that name instead. I still need to check that ItemType really defines Sword, Money and Furniture, and that ItemGetType defines Stage and the names that follow it.

A test should construct this class and assert that IgnoreItemId is populated without throwing. It should also check that the list contains the ExpMoney values for Exp and Gold and the ItemType value for Sword.